When markup asks for horizontally centred alignment through the connector, the text comes out left-aligned, as if HCenter were Left. Centred requests should produce centred justification in the PriraTor model so that rendered output matches what the caller asked for.

The alignment conversion builds a PriraTor.Models.JustificationPositions value by testing each flag of the SDK MarkupAlignments and OR-ing in the matching position. The Right case maps cleanly. The HCenter branch ORs in JustificationPositions.Left instead, and its comment says so outright. A centred request is therefore indistinguishable from a left one, and that is the bug. The fix is to OR in JustificationPositions.Center in that branch and update the comment. The vertical branch and the other flags stay as they are.

There is one edge case. If a caller sets both HCenter and Left, the result now carries several horizontal bits instead of collapsing to Left. How the renderer handles combined bits probably needs a look. A test should assert that HCenter alone yields Center and not Left. It should also check HCenter combined with VCentre, to confirm the vertical mapping is unaffected.